Several gameplay details are broken. The coin-rush course reuses course 0's tiles, but tiles the player already scored lose their checkpoints, so they stop counting. The rush track also keeps the old tile colour instead of the next course's tile colour. Continuing after watching a video shows the car, but the game does not properly resume playing. After a purchase, a collected coin doubles to +2, but no "+2" popup appears, or the popup never goes away. All of these should behave correctly and be covered by the job tests.

When a run reaches the coin rush, Track(4) is built from course 0's tiles. Tiles that were already scored have their "checkpoint" child consumed, so on the rush those tiles award nothing. I want every GroundTile under the rush track to carry a "checkpoint" child again. I also want the rush to pick up the course colour. The test already checks that the background becomes backgroundColors[1]. The "TileMesh" renderer's _MainTex offset should likewise equal TileColorOffsets[1]. Without that, the ground still looks like course 0 while the sky has changed.

Job04 checks the continue flow for both coins and video. Whether the continue screen is offered probably also depends on a rate setting now, not only on newbieScoreMin. The test should force that setting to 0, the same way it forces newbieScoreMin, and restore both in the finally block. Otherwise the test could fail on the threshold instead of the flow. The thresholds deserve their own test. After the video button and the 2.05s wait, checking only that the car is active and the coins equal 400 is not enough. GameManager.Instance.IsPlaying must also be true, because a visible car on a stalled game is exactly the bug.

For the purchase case, CollectCoin(1, …) already yields 1002 coins. The feedback should match: a FloatingText reading "+2" rather than the raw amount. After about 1.1s no FloatingText objects should remain, so popups don't pile up. The production changes for these live in the tile reuse, colour, continue and coin-collect code, which I still need to go through.